When the doll fails, the fail camera jumps to the wrong height and depth instead of simply sliding sideways to follow the doll. Every fail leaves the shot badly framed. The camera should keep its own height and depth and move only along x by the doll's x before aiming at it.

Right now the fail branch calls Translate in world space with the doll's x, but also passes the camera's own current y and z as the offset. Translate adds its arguments to the position, so the camera's y and z end up doubled rather than kept. The comment above the call describes exactly this, so it is no accident of reading. A camera that sits above and behind the doll gets thrown twice as far up and back. LookAt then aims it at the doll from that distorted spot, and with fieldOfView at 25 the doll is probably small or badly framed.

I could assign an absolute position built from the doll's x and the camera's y and z. That would drop any x offset the camera starts with, and the intent is a relative shift. So I keep Translate and just zero the y and z components of the offset. I also rewrite the comment to match. A test should trigger a fail and check that the camera's y and z are unchanged and that its x has moved by the doll's x. If the fail path can run more than once per round, the x shift would add up each time, which still needs a look.